Two things go wrong in the main menu's options and music. On a display with no resolution of at least 1024x768, the resolution choice in the options window has nothing sensible to show. It should offer the display's current mode, for example "800 x 600 @ 60Hz". Also, while the music fades out toward another track, asking again for the track that is still playing should keep that track.

The resolution selector in the options window probably builds its list from Screen.resolutions and keeps only modes of at least 1024x768. On a small display that leaves nothing, so the displayResolution label has no entry and the window can break or show an empty choice. Lowering the threshold would change what everyone else sees. The narrower fix is this: when the filtered list is empty, offer the current screen mode, labelled in the usual "w x h @ rHz" form. My test replaces Screen.resolutions with a single 800x600 at 60Hz mode and sets that resolution. It opens the options and checks the label text. It restores the real list in a finally block so other tests are not affected.

For GameMusic, Play(0) while track 2 plays probably starts a fade-out and remembers 0 as the next track. A Play(2) during that fade seems to be treated as just another request, not as a cancel. I want it to drop the pending switch and settle back in the Playing state with music[2] still on the source. The existing music test can cover this: call Play(0), wait one second, call Play(2), then run until Playing and check the clip is still music[2].